Server-pushed messages reach MessageHub with only their command and payload. Any "timestamp" or "data" the push body carries is lost, while a request's answer keeps both. Handlers need the same timing and extra data for pushes as for replies, so they can treat both alike.

Today OnPushMessage parses the push body and drops it with a log line if it is not {"cmd", "payload"} JSON. Otherwise it takes a MessageInfo from MessageHub.inst.PopMsgInfo, sets only Action and Payload, and calls MessageHub.inst.OnMessage. So TimeStamp and Data keep whatever the pooled info already holds, probably stale values from an earlier message. I will fill both from the body the same way a request's answer does, and update the summary comment to say so.

A push may come without "timestamp". In that case I set TimeStamp to 0 instead of leaving the pooled value, and otherwise read it with Convert.ToInt64. Data is assigned directly, so it becomes null when absent, which also clears any old value. A test should drive the stub server with a seed whose push includes a timestamp and data and check that both reach the handler. It should also send a push without them and check for 0 and null.